Several calibration test classes each carry their own private copy of the same two helpers: one writes a throwaway .cali file with a saved calibration record, the other reads a record back. The copies drift and clutter the tests. Give all test classes one shared place for both.

Today one test class has a static CaliFile that builds a temp folder named by a Guid, writes a CaliData with a peak and a std, creates the table and saves it as Calibrate. Another class has MasterFile, which does the same but takes an Action<CaliData> and always names the file "T1&S1.cali". Load is copied verbatim in two classes. DialogRun is already the shared test helper that builds spectra, so I will give it an internal static CaliFile(name, set) and Load(file, type). The action form is more general than the peak/std signature, so the existing CaliFile wrapper can just pass a lambda that sets those two fields. MasterFile callers pass "T1&S1" explicitly.

The temp-folder-per-file behaviour has to stay, because the dialog probably takes the tool and source from the file name, so names must stay free to collide across tests. Each caller moves to DialogRun.Load or DialogRun.CaliFile. Existing round-trip and dialog tests cover the change, and no new assertions are needed.